Some local names and parameter names in the SelleRix scene code are cryptic or misleading. Examples are `itutMutable` in the cell-clearing loops, `isHexplayer` on the move-sound resolver even though callers pass play-like-mode state, and `goo` for the overlay canvas object. Rename them so each name says what it holds. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In two places this file clears cells. It computes a flag that is true when the hex is `HexaState.TargetMutable` or `IsOpenWritableTargetCell()` returns true. Then it resets the hex to `TargetMutable` or `Empty` depending on that flag. The flag is named `itutMutable`, and it is unclear what that stands for. `isMutableTarget` describes what the condition tests. Further down, the call to `GameMoveSoundResolver.Resolve` passes `isHexplayer:` with the value `ctr?.Disp?.IsPlayLikeMode == true`. Inside the resolver that parameter only gates sounds: if it is false, or on undo/redo, the resolver returns `MoveSoundOutcome.None`. Naming it `isPlayLikeMode` matches both the source property and what it means.

The call uses a named argument, so renaming the resolver's parameter would break this call site. The resolver signature and this caller therefore have to change together. I should search for any other named-argument callers of `Resolve` before settling the rename. The overlay `goo` variable and the FieldScript loop indices belong to the same cleanup, and they are local-only changes. For the loops, the outer counter runs to `GetColumnCount()` and the inner one to `GetRowCount(...)`. Today they are named `y` and `x`, so I swap the names so the column index is `x` and the row index is `y`. Every use inside the loops gets swapped along with them, which keeps the same argument order in each `GetPoint`/`GetObj`/`SetObjByIdx` call. No logic changes anywhere, so existing resolver tests only need their named arguments updated. They should still confirm that `None` is returned when play-like mode is off or the move is an undo/redo.